In the clone wizard, going back to the customization page and pressing Next again with the same spec loses the IP address entered on the following input page. The customization page hands over a fresh copy of the chosen spec on each pass. The input page keeps its fields tied to the copy from the first pass, so an address typed after returning goes nowhere useful. The clone should end up with the address the user typed on the latest pass, for a NIC whose address is asked for at deployment.

Right now NWzCustomizeInputPage.OnActivate only recomputes the Next button through EnableNextBtn and then calls the base activation. The fields and mSpec are set up in OnLoad, which probably runs just once, when the page first loads. When the customization page passes again, mNWz.OutCloneSpec.Customization is a new object. The page still holds the old mSpec, so ValidateData writes the address into a copy that the wizard no longer uses, and the clone's NIC keeps its UnknownIpGenerator.

The fix is to compare mSpec with mNWz.OutCloneSpec.Customization at the start of OnActivate and call OnLoad again when they differ. I could patch mSpec alone, but OnLoad is what builds the fields from the spec's NIC settings, so rerunning it keeps the page consistent with the copy it now edits. It has to run before EnableNextBtn so that Next reflects the reloaded fields, which is what the existing doc comment promises. When the spec is the same object, nothing should reload, so a plain return to the page keeps what the user already typed. I still need to check that OnLoad is safe to call more than once, for example that it doesn't add handlers or controls twice. I'll also update the doc comment.

The test opens the clone wizard on db01 (vm-33) and activates the page with one copy whose card has an UnknownIpGenerator. It then assigns a second copy and activates the page again. It types 10.0.2.40 into ipAddressEdit1 and expects ValidateData to return Valid. Finally it checks that the current spec's first NIC now has a FixedIp with that address.